The stamp element editing code is hard to read and trust. Mouse deltas that are really in page (document) units are named as if they were screen deltas, and a comment has to apologise for it. There are leftover statements that compute things nobody uses. An angle helper misspells "radians". A doc comment names a size type that does not match the real one. A flag check casts for no clear reason. Nearby controls have similar problems, such as vertical-alignment radio buttons named Left and Right. I want this tidied so the code says what it means, with no change in behaviour.

When an element is moved, the move branch calls GetMouseDiff and stores the result in screenDiff. A comment right above it says that, despite the name, the delta is in document units. The resize handler does the same thing and calls the value pageScreenDiff. In the move branch the value is passed straight into DocumentToPosition, and in the resize handler into DocumentToPosition and PointsToSize, which work in page units. So the name is simply wrong. I'll call it pageDiff in both handlers and drop the apologetic comment, because the new name makes it unnecessary.

The resize handler also has two statements that do nothing useful. It calls edges.ToPoints() and throws the result away. It also builds a new Matrix called transformation that is never used. I still need to check that ToPoints has no side effects on edges before I remove the call. I expect it returns a converted copy, since its result is ignored here. The Matrix is probably the disposable GDI+ type, so creating one on every resize step and never disposing it is wasteful as well as dead. Both go. The remaining logic stays exactly as it is. That includes the part where the left and top sides adjust the size first and then read the edges again, because the new position depends on the new element size.

The angle helper Degrees stores its Acos and Asin results in a variable called radials and converts them with RadialToDegrees. The values are radians, so I'll rename the variable to radians and the method to RadiansToDegrees. The conversion stays v * 180 / PI. I need to search the project for other callers of RadialToDegrees. It is private static, so any callers should be within this class. The summary on PointsToSize describes ElementRelative, but the enum member is probably ContentRelative. I should check SizeType so the comment matches the real name.

HasFlag casts both sides to UInt16 before comparing (flags & flag) with flag. Comparing the enum values directly gives the same answer, as long as ElementFlags has no bits above the sixteenth. If it did, the cast would have silently dropped those bits. I should look at the underlying type of ElementFlags to be sure this cleanup does not change results. The comment says the check is true only when every bit of flag is set. I'll keep that meaning and not switch to Enum.HasFlag, which does the same thing but is slower on older runtimes.

The same tidy-up applies elsewhere. In the vertical position control, the radio buttons are called rbLeft and rbRight even though their captions are Top and Bottom. They become rbTop and rbBottom, and their CheckedChanged handler names and designer entries change with them. The class summary should describe the mapping in terms of that control's anchor values. In the common task list control, a prefSize variable is computed and never read, so it can go. There are probably more spots like these in other files, and I'll handle them in the same way.

Nothing here should change behaviour, so the tests should lock in the current results. Moving an element by a given page delta should give the same HorizontalPosition and VerticalPosition values as now. Resizing from each of the four sides should give the same Width, Height and position. Degrees should return the same angle in each quadrant and on the axes. HasFlag should be checked with a multi-bit flag where only some of its bits are set, and it must return false.